The mouse handling for the function-key buttons in the Fkey panel works, but it is hard to follow and its comments are vague. The release branch nests nearly everything in an Else. It does not explain why focus is sometimes handed back to the previously active field. The summaries also do not say when cntFkey_Mouse(True) fires relative to leaving the current input field. I want the routine restructured and documented so maintainers can see the order of events and the Mono-specific reason for restoring focus. Behaviour must stay exactly as it is today.

Today btnKey_FkeyMouse takes the key number from the button's Tag and adds 12 when mintDispNo is 2. On press it raises cntFkey_Mouse(True, intKey). Everything for release sits inside an Else. If the pointer is still over the button, the routine remembers the form's ActiveControl and calls btnKey.Select(). If the button really got focus, meaning the field being left accepted its input, it calls cntFkey_Down_Chk with the raw Tag. Otherwise it calls Focus() on the remembered control. In both cases it ends by raising cntFkey_Mouse(False, intKey). Nothing in this logic is wrong. The issue is readability, plus the unexplained focus restore, which looks redundant unless you know that under Mono the focus stays lost after a failed validation.

I'll turn the press branch into an early Exit Sub. That flattens the release path, and ctlPrev can be declared with the other locals. I prefer this to leaving the If/Else and only adding comments, because the release path is the part people actually read and change. I'll add a comment at the restore point saying it exists for Mono. I'll also reword the summary to say three things: the press event fires before the field is left, moving focus to the button is what triggers the field check, and the key event fires only if that move succeeds. The button class summary should state plainly that pressing does not take focus.

The order must not change. cntFkey_Mouse(False) is still raised even when the pointer was released off the button. cntFkey_Down_Chk still receives the unadjusted Tag, while the events get the adjusted intKey. A null ActiveControl is still skipped. A test, or a manual check on both .NET and Mono, should pin these down. Release off the button raises only the False event. A release where validation fails returns focus to the field and raises no key-down. A valid release raises the key-down before the False event.